The work order detail form stops compiling when it looks up a device's primary set number. It refers to the SetButton and DirectoryLine tables through a schema member that no longer exists, because the generated schema classes now expose each table name under a different member. The form needs to use the current schema naming again, so it builds and keeps finding the set's primary line and its directory line.

GetSetNumber takes the device DataSet. When the first table is SetMain, it pulls the SetButton table and filters for button type 1, falling back to type 0 for phones. It takes the GUID from column 0 of that row, then selects from the DirectoryLine table by SetButtonGUID. Both table lookups index dsDevice.Tables by Schema.SetButton.TableKey and Schema.DirectoryLine.TableKey. The schema classes now expose the table name as TblName, and other callers are moving the same way (SwitchSyncProject goes from Tablename to TblName, and several field enums are renamed). So I switch both lookups to TblName. I don't add a local string or an alias in the schema, because the rest of the project is aligning on TblName too.

It is a rename only. The filters, the fallback order and the column-0 GUID parse stay as they are. I should still check that TblName holds the same string the DataSet uses as its table name, or Tables() returns Nothing and Select throws. A test should load a SetMain DataSet with a type-1 button and a matching directory line and check that the expected set number comes back.